Trip summaries fail when a trip's first departure or last arrival is at or after 24:00. GTFS timetables allow times like 25:10 for service running past midnight, and these should load as their time of day instead of failing to parse.

Right now the extension that fills a TripInfoExt from a data record reads first_departure_time and last_arrival_time as strings and passes them to TimeOnly.Parse. TimeOnly cannot hold 24 hours or more, so a trip that runs past midnight breaks the whole read. The string the database gives back is in TimeSpan form, so TimeSpan.Parse accepts these values. Adding the result to TimeOnly.MinValue wraps it to the time of day, and 25:10 becomes 01:10. I would rather not use TimeOnly.FromTimeSpan, because it also throws at 24 hours. Wrapping loses the day offset, but the TimeOnly properties could never carry it anyway.

The same pattern is in the trip-stop extensions, in the ConnectionRoute extension and in ConnectionRouteMapper. The mapper uses FromTimeSpan, so I change all of them together, and the comments that say such times throw change with them. A test should map a row with interval '25:10' and check it reads back as 01:10. It should also check that a null expected time still comes back as null.